Printing to a printer that reports no imageable area misbehaves. The wait cursor stays stuck on screen after the print dialog is set up or after a print is attempted, because the early exits never clear it. The dialog is also handed a maximum page of zero, which it does not take. The print dialog should open with a usable page range of at least one page, and the normal cursor should come back on every path, so users are not left looking at a busy application.

GetDocumentPageCount sets Mouse.OverrideCursor to Cursors.Wait and then asks the print queue for capabilities. When capabilities or PageImageableArea is null, it returns 0 before the try block. The cursor reset probably lives in the finally of that try, so this path never reaches it and the wait cursor stays up. The second method has the same pattern: it sets the wait cursor, checks the capabilities, and returns null before its try. Separately, the dialog builder assigns the returned count straight to MaxPage. On this path that is 0, which is below the MinPage of 1 set just above and is not a value the dialog accepts.

The most contained fix is to clear Mouse.OverrideCursor right before each early return. Moving the capability check inside the try would also work, but it changes the structure of both methods more than this needs. For MaxPage, I clamp the count with Math.Max(1, ...) at the assignment instead of making GetDocumentPageCount return 1. That way the method still reports zero pages honestly, and any other caller can tell that nothing is printable. The cast to uint stays after the clamp, so a negative count can never wrap around.

A test should use a queue whose capabilities have no imageable area and check two things. First, the dialog gets MaxPage 1. Second, Mouse.OverrideCursor is null after both the page-count call and the print call. The normal path should still produce the real page count.